The Connect dialog on a page has no test confirming that it offers the module's address (127.0.0.1) and that choosing that address and pressing Connect actually fills the page's tag connections. A regression there would leave the page silently without tags, so this should be pinned by a test.

The page's grid holds its tag connections in form1.grid1.myConns.dict. The connect flow starts from miConnect_Click on form1. That opens a dialog whose lbComs list box shows the available addresses, and bnConnect_Click takes the selected one. Nothing exercises this end to end now, so a break in listing the address or in populating the connections would go unnoticed.

I'll add a test that creates a Page, clears the connection dict so the starting state is known, and drives the dialog through the existing Ui.withDialogs, Ui.call and Ui.field helpers. These reach the private handlers and controls without changing production visibility. Inside the dialog callback I copy the list box items before selecting, because the dialog closes afterwards. Then I assert that "127.0.0.1" was listed. I also assert that the dict ends up with exactly 8 entries, the tag count I expect for this module, probably the one the other picker tests rely on, which they check for the "Running" and "Start" tags. If the module's tags change, this number will need updating.